The internal notes attached to imported orders come out nearly empty. The order data now arrives from Shopify's GraphQL Admin API, but the notes still expect the old REST payload. Gateway, processing time, client IP, source, financial and fulfillment status, totals, discount details, refunds, fulfillments, closing time and returned quantities are all missing, and cancelled fulfillments are not filtered out. Merchants rely on these notes to audit migrated orders against Shopify. The notes need to show the same information they showed before, read from the GraphQL order shape, with money shown as unsigned two-decimal amounts.

BuildNotes reads the order with REST-era snake_case keys: "currency", "payment_gateway_names", "processed_at", "client_ip", "financial_status", "total_price", "discount_codes", "closed_at" and so on. Orders now come from the GraphQL bulk queries. OrdersBulk1 returns full orders with fulfillments, refunds and transactions, and OrdersBulk2 returns discount applications and metafields. Those payloads use camelCase names and money sets, so almost every lookup here returns null. The notes then show an order name and little else. The rest of OrderMigrator is moving to the GraphQL names in the same way, for example "cancelledAt", "taxesIncluded", "billingAddress" and "trackingInfo", so this method has to follow.

Most keys map directly. "currency" becomes "currencyCode" and "presentment_currency" becomes "presentmentCurrencyCode". The numeric id comes from "legacyResourceId", with the GID in "id" as the fallback through ShopifyGid.LegacyId. The status pair becomes "displayFinancialStatus" and "displayFulfillmentStatus". The totals become "totalDiscountsSet", "totalShippingPriceSet", "totalTaxSet" and "totalPriceSet". I assume ShopifyJson.Money reads the shop-money amount out of a MoneyBag; that needs a look before I rely on it. The current total is a string comparison against "0.00", so for that one I read "currentTotalPriceSet.shopMoney.amount" directly. The method already reads "discountApplications.nodes", so I expect Str to follow the dotted path, but that needs a check. Line items use "currentQuantity" to work out returns. Refunds use "totalRefundedSet", and refund shipping lines use "subtotalAmountSet".

Discount applications change shape the most. REST had "value_type" and a flat amount. GraphQL puts the value behind a union, so I check "value.__typename" against "PricingPercentageValue" and read "value.percentage" or "value.amount". The kind of application comes from "__typename". The label prefers "code" and falls back to "title"; the old code wrongly read "total_tax" there. Allocation, target type and selection become camelCase.

For fulfillments, GraphQL enums are uppercase, so the filter has to compare against "CANCELLED", not "cancelled". Otherwise cancelled fulfillments would slip into the notes. That matches the "SUCCESS" comparison the shipment code now uses. There is no single tracking company field any more, so I join the "company" of each "trackingInfo" entry. An empty array gives empty parentheses, which is acceptable. The creation time comes from "createdAt". A few keys, such as "checkout_token", "closed_at_source" and "ISO_code", have no obvious GraphQL counterpart in the fields we request. They still need a look, and for now they simply yield nothing.

The notes need a consistent money format: unsigned, two decimals and invariant culture, so refunds and discounts don't print with minus signs or local decimal separators. I define Positive next to BuildNotes so the note text doesn't depend on formatting logic elsewhere. I also add a small formatter for a shipping line, giving its title, code and "discountedPriceSet", so shipping text reads the same wherever it appears in the notes. Rewriting the notes around a typed GraphQL model would be cleaner, but the migrators all work on JsonElement through ShopifyJson. Swapping key names keeps this change in line with the rest of the migrator.

A test should build a GraphQL-shaped order fixture and assert the following. The source line carries the legacy id, gateway and processed time. The totals line shows the display statuses and unsigned amounts, plus "current total" only when it is non-zero. A percentage discount prints with "%" and a fixed discount prints its amount. A CANCELLED fulfillment is omitted while others list their tracking companies. A line item with a lower currentQuantity reports the returned count. Positive should format a negative value as an unsigned two-decimal string under any thread culture.